Loading axis common settings from a stored file currently leaves an undo entry for the major tick font and for the minor tick font size, as if the user had edited them. A stored minor size outside the valid range throws an exception during loading instead of just failing the read. Also, after CopyTo the change notification fires on the source object, so whatever is listening to the destination never refreshes. Loading should record no undo history and should report a bad size as a failed read. Copying should notify the object that actually changed.

Right now the FastRead path assigns MajorTickFont and MinorTickFontSize through their property setters. Each setter creates an undo command and raises SettingsChanged. The MinorTickFontSize setter also throws when the stored size is out of range. The label font already avoids this by going through its field. Deserialization is not a user action, so it should not pollute undo history. It also should not use an exception to signal corrupt data when the method already has a readOK flag for that. The binary Read path in the other file has the same setter-based loading and gets the same treatment.

I'll write _majorTickFont and _minorTickFontSize directly. For the size, I read it into a local and accept zero as-is, since zero probably means "unset". Any other value has to pass FontHandler.IsValidFontSize(ref minorSize). That call takes the value by ref, so it may adjust the value, and I store whatever comes back. An invalid size sets readOK false and leaves the field untouched. If the read succeeds, I raise one OnSettingsChanged with Reposition/Presentation and a null command, so the UI still refreshes once and no undo entry appears.

CopyTo writes into destination's fields but calls this.OnSettingsChanged, so the listeners on the destination never hear about it. It should be destination.OnSettingsChanged. I need the same fix in the sibling copy.

Tests should pin down four things. A read leaves the undo stack empty. A read raises exactly one event. An out-of-range size returns a failed read rather than throwing, and zero is accepted. CopyTo fires on the destination and not on the source.